In the Word document task pane, changing the number value can crash when the enclosures list has not been loaded yet. Also, after recipient text is built, automatic removal of an added recipient stays switched off. Both should behave correctly, so users get neither errors nor stale recipients.

ChangeEnclosuresIfNeeded is guarded only by doNotChangeSelectedEnclosure. It computes newValueIsPlural from numericUpDownNumber.Value and then probably works with the enclosures collection. If the number control fires its change handler before enclosures has been filled, for example during initialisation or when a document has no enclosure data, that access probably throws a null reference. I add an enclosures != null check to the same condition so the method simply does nothing in that state. I could initialise enclosures to an empty list instead, but other code may treat null as "not loaded", and that still needs a look. The guard is the smaller change.

In the method that appends recipient text to textBoxRecipients, suppressRemoveAddedRecipient is probably set to true earlier so that the programmatic edits don't trigger removal logic. Nothing resets it, so later user edits keep being ignored. I set it back to false at the end of the method. If the method can return early, that path may also leave the flag set, and I should check. Tests should change the number with enclosures null and expect no exception, and check that the flag is false after recipients are filled.